On the network dataset attribute property page, an evaluator assignment cannot find its related assignments. It cannot find the default of its element type that it may defer to. It also cannot find the matching assignment for the same source in the opposite edge direction. Features that rely on those relationships, such as following a "use default" reference or keeping the two directions in step, need a consistent way to look them up.

The assignment view model knows its own IsDefault state, NetworkElementType, DirectionType and NetworkSourceSubModel. RefDefault tells whether the CategoryDescriptor points at the element type's default. Nothing resolves which sibling assignment that default actually is, and nothing resolves the counterpart in the other direction. The attribute view model also holds no list of its assignments. So I am giving the attribute an observable EvaluatorAssignments collection that holds both the element type defaults and the source assignments. The lookups go on the assignment itself.

For the default lookup I take the sibling list as a parameter instead of always reading Attribute, so a caller can resolve against whatever set it is working with. It returns null for a default itself or a null list. It skips null entries and itself, and matches on IsDefault and NetworkElementType. The opposite-direction lookup uses Attribute.EvaluatorAssignments. It needs a source and an attribute, excludes defaults, and compares source names without regard to case. It takes the first entry with the same element type and a different DirectionType. I must still check that whoever builds assignments fills the new collection. Tests should cover a default returning null, a missing source or attribute returning null, differently cased source names matching, and element-type mismatches being ignored.